In makePanel's tree-view item builder, the local variable that holds the recipe type entry for the current tree row is called `taskInfoData`. That name looks copied from a task panel and says nothing about recipes, so anyone reading the code has to stop and work out what it holds. Please give it a name that matches what it is. Behaviour must not change.

The item-building method reads `this.m_recipeTypeData.List[itemIndex]` into a local of type `Proto_RecipeTypeInfo` named `taskInfoData`. It uses that value in two places. For a parent row it sets the expand toggle's label from `.Name`. For a child row it passes `.Level` into `child.SetData`. The name suggests task data, which is wrong here and probably a leftover from a similar panel. I'll rename it `recipeTypeInfo` so it follows the type name.

This is a local rename only. The declaration and its two uses inside the method are the only references, so nothing outside the method is affected. The indexing, the `IsChild` branching and the MakeManager selection check all stay exactly as they are. Renaming the field `m_recipeTypeData` or changing the type's own name would be a wider change than asked for, so I'll leave both alone. No test is needed beyond compiling and a quick check that parent labels and child levels still show the same values.